When a shop's static data refresh fails partway, for example because the API key is wrong, the shop's departments, tax rates, traders and products are already deleted and stay deleted. Re-fetching a day of sales has the same problem: that day's transactions are removed first, and if the import then fails they are gone. Either the whole refresh succeeds or the existing data stays as it was. Per-row import errors are currently swallowed without a trace; they should at least be logged. The exported-records count should include only records that actually imported.

Each static data step opens and commits its own transaction through Component.AppServer: ClearTables, ImportDepartments, ImportVatDetails, ImportTraders and ImportProdcuts. The caller runs them in sequence under a single try. ClearTables commits its deletes before the first API call result is written. So when a later step throws, such as an invalid API key while fetching departments, the shop is left with empty tables. The sales path has the same shape. ClearTranTables is called and commits before Component.AppServer.BeginTransaction starts the insert loop. A failing re-fetch for a day therefore wipes that day's transactions.

I want one transaction around the whole static data refresh, and one around the clear-plus-insert for sales. The simplest way is to begin it in the caller, commit after SetDateGot records success, and roll back in the catch. Rolling back comes before the failure is logged with SetDateGot, so the error entry is written after the rollback and survives it. I could strip the transaction handling out of the helpers entirely. But they are public and may be called on their own elsewhere. So I keep them self-contained and let them join instead. Each one checks Component.AppServer.ActiveTransaction on entry, and commits only if it did not find an outer transaction. Their own BeginTransaction calls stay. I still need to confirm that BeginTransaction on AppServer reuses an already-active transaction rather than nesting or throwing. For the sales import, I move ClearTranTables to just after BeginTransaction so it joins the same unit of work.

Rollback needs care. The inner catch blocks still call Rollback and rethrow. When joined, that undoes the outer transaction too, which is what I want. The outer catch then calls Rollback a second time, so I need to check that Rollback tolerates having no active transaction. In ImportProdcuts the joined flag is taken once before the department loop, and the non-joined path commits per department as before. The per-row catch blocks swallow errors so that one bad row does not abort the batch. That stays, but they now write to LogService.WriteErrorEntry so failures are visible. Some SQL errors may doom the surrounding transaction even when caught, so a single bad row could cause a rollback at commit time. That is worth watching, though the all-or-nothing outcome is still correct in that case.

The purchase import loop increments records before calling ImportInvoiceTransaction and ImportDeliveryTransaction. A transaction that throws is still counted in the "records exported" reference. I move the increment after each call so only successful imports count.

A related fix goes elsewhere. GetLatest on the log store picks the latest run without any ordering, so it could return an older success. It needs to order by GetDate descending. The API query builder also needs to escape JSON values and tolerate parameters without an equals sign. The HTML paging count is off by one and needs correcting as well.

Tests should pin these down. For a second shop with an invalid key and a pre-existing TaxRate row, the run logs its failures, and the row is still present afterwards. A case with two earlier successful log entries exercises the latest-log ordering. For sales, after a successful fetch of ten transactions, I write malformed sales data for the same day and rerun with the same get/mod/shop arguments. The program should exit with code 1, and the transaction count for the shop should remain ten.